The TimeCard view models use vague or misleading local names. The selection command lambdas take a parameter called `obj`. In the period-loading code, the list of client ids read from the My Team filters is called `managers`, even though it holds client ids. This makes the code harder to read and review. Rename these locals to say what they hold, with no change in behavior.

In this view model the selection command's lambda takes `obj`. It returns early when that is null, then casts it to TimeInsightsEmployees and passes it to GoToTimeCardDetails. The sibling view models for non-critical exceptions, punch location restrictions and time card approval follow the same pattern. I'm renaming the parameter to `selectedItem` in all of them so the command reads as the handler of a selection. The approval command casts to EmployeePayPeriodReview, and that cast does not change. In the loading code, `managers` is filled from MyTeamFilters under the "ClientId" key, and each entry goes through Convert.ToInt32 into clientList. The name suggests manager ids, which is wrong. I'll call it `filteredClientIds` and the loop variable `clientId`.

This is a rename only, so the behavior has to stay exactly as it is. A missing "ClientId" key makes TryGetValue set the list to null. A null MyTeamFilters leaves it empty. In both cases the null-safe Count check falls to the all-clients branch. A non-numeric id still throws FormatException, and the general catch still reports it. The comments that mention the variable need the new name too. I'm not restructuring anything else. A test should confirm that an empty filter and a numeric filter give the same client list as before, and that a null selection is still ignored.